In the searchable list picker, any selection is lost whenever the filter text changes. If a user ticks a few rows, types a search term, and then clears it or types another, the earlier ticks disappear. Confirming then returns only what was picked under the current filter. For multi-select this makes it impossible to pick items from different searches. Selection state should survive filtering, clearing the search should show earlier picks still ticked, and confirmation should reflect every selected item, whether or not it is currently visible.

Right now the filter handler builds new BasicListItemViewModel instances from the raw string `items` every time it runs, both for the empty-filter case and the matching case. Every filter change therefore throws away the row view models, and IsSelected lives on those objects. The result computation reads `Items?.Where(x => x.IsSelected)`. The item-selected handler and the clear handler iterate `Items`. All three only ever see the currently visible subset, and that subset is freshly created. So selections vanish when the filter changes.

I want a single backing list of row view models, built once per source list, and the filter should only choose which of those shared instances go into `Items`. I'll keep it in an `allItems` field and create it lazily inside the filter handler when it's null. The blank-filter branch then becomes a copy of `allItems`, and the match branch filters `allItems` on `Text`. That keeps the existing null handling: a null entry only fails a non-empty filter. Selection, clear, and result reading should all go through `allItems ?? Items`. Then single-select deselects hidden rows too, Clear unticks everything, and the result includes off-screen picks. The fallback to `Items` covers the case where the filter has never run. When new source items arrive, I reset `allItems` to null before re-filtering so stale view models aren't reused.

An alternative is to track selected strings and re-apply them after filtering, but duplicate strings would make that ambiguous. Shared instances avoid that problem. A test should tick an item, filter it out, clear the filter, and expect it still ticked. It should also expect multi-select results to include items hidden by the current filter, and single-select to clear a hidden prior selection.